The label-positioning code in InGameTextSetup's update path is hard to follow because its locals carry meaningless names like num, num2, vector2 and vector4. Anyone tracing why the floating armour label shows, hides or sits at a given height has to work out what each variable holds. I want these locals renamed so that each name says what it holds: the armour value, the camera-to-target distance, the viewport point, and the raised position. Behaviour must stay exactly the same: the same text, the same clamping, the same show/hide logic and the same placement.

Right now the block casts a line from the camera to a point one unit above the target. If it hits anything, it reads an armour value from armourer or else cpuArmourer into num, and then it checks whether the hit's root tag contains "Player" or "CPU". It compares the camera distance num2 against oldDist to decide whether to enable guiText, and sets the text to the name plus "Armor: " and the value clamped between 0 and 100 and a percent sign. It then moves the transform to the viewport x of the target, and moves its y to the viewport y plus 0.09. The logic is fine. The trouble is only that num, num2, vector2 and vector4 hide what each value means, and vector4 in particular reads like a second projection when it is really a copy of the current position with y lifted.

I'll rename them to armour, distance, viewportPoint and raisedPosition. I'm keeping the two-step read-modify-write of transform.position rather than merging the x and y updates into one assignment. Merging would be tidier, but it goes beyond a rename, and I want this change to be purely about naming so that review is trivial. Every use of each local has to be updated together: both Mathf.Clamp calls, the oldDist comparison and both assignments to it, and the x and y assignments. A missed spot would either fail to compile or silently pick up a field with the same name. I should check that no field called armour or distance on this class would be shadowed, and also the names viewportPoint and raisedPosition. armourer.armour is reached through a member, so it doesn't clash.

Nothing outside this method changes. A test, if one exists, should confirm that the label text, the clamped armour, the enable/disable behaviour driven by oldDist, and the viewport offset of 0.09 are all unchanged.